Model outputs across the agents and the layer-building code are wrapped in explicit Tensor casts that no longer fit how the TensorFlow.NET API returns values from Apply and predict. The code should go back to using those results directly, so it builds and stays readable.

Right now the agent code casts the result of ModelNetwork.Model.Apply and TargetNetwork.Model.Apply to Tensor before calling numpy(). That happens in action selection, which takes argmax over row 0, and twice in the minibatch training, for the current and future Q values. The layer ToKeras methods do the same kind of cast on keras.layers.*.Apply, and the GAN agent casts predict and Apply results. The TensorFlow.NET version in use probably returns a Tensors type, either directly usable or implicitly convertible to Tensor. If so, these explicit casts are noise at best and may no longer compile at worst, and the GUI code's `numpy() as Tensor` pattern is now wrong.

I'll drop the casts and call numpy() straight on the Apply result. I won't add new conversion helpers; the ToKeras methods already declare Tensor as their return type, so the implicit conversion covers them. Behaviour should not change: argmax still looks at the first row, and the minibatch Q arrays keep the same shapes. I still need to build to confirm that every call site compiles. A test should check that the chosen action and the Q-value arrays match what they were before the change.